Several test classes each keep their own private copy of the same helpers: one reads the health texture drawn in the last frame, one builds a bonus pickup. The copies have already drifted, since only one sets a pickup sound. The helpers should live in one shared place.

LevelTests and PlayerTests both derive from SceneTest. Each defines its own HealthTexture, which takes the single "Texture" entry from Host.Drawn and returns its image name. Each also defines its own Bonus(id), which makes a trigger box tagged "Bonus" at (30, 1, 0), adds a Pickup with bonus_ID, makes a separate "Look" object with a MeshRenderer as pickupPhysique, and sets Sparks particles. The LevelTests copy also sets pickup.sound = Clip("ding"). The PlayerTests copy does not. That drift is the reason to consolidate.

I'll move both helpers into SceneTest as protected static and delete the local copies. For Bonus I'll keep the LevelTests version, the one with the sound. That means PlayerTests pickups now get a sound too. This should probably be harmless, but the player tests that use Bonus still need a look to confirm they don't depend on a pickup having no clip. The helpers can be static because Box, Clip, Particles and Host are already used statically. Both suites should still compile and pass without any changes at the call sites.